Two methods in the product list form use cryptic local variable names. BtnLookupDetailClick uses `ht` as a match flag, and GetPosition uses `fl` for the column it returns. Anyone reading these methods has to work out from context what the variables mean. The variables should have descriptive names so the code reads clearly, and behaviour should stay exactly the same.

In BtnLookupDetailClick, `ht` starts at 0. It is set to 1 when a product list entry matches the selected find result, and that entry's details are loaded through SetFieldValue. If the flag is 1, the form switches tabControl1 to index 1. The name `ht` says nothing about that, so I'll call it `found`. I'm keeping it an int compared against 1 rather than turning it into a bool, so the edit stays a pure rename with no logic change. In GetPosition, `fl` carried only a vague "ret flag" comment. It actually holds the 0-based list column for a field: -1 if the field isn't in fieldOrderSel, otherwise the stored 1-based position minus one. Calling it `column` explains it, so the old comment goes.

Both variables are locals, so no callers are affected. The existing comment about negative results and sequential fallback still describes the behaviour. A quick check should confirm three things: GetPosition still returns -1 for a missing field, it returns stored position minus one for a present field, and the lookup still switches tabs only when a match exists.